When no home page address is set (it is null), tapping the announcement banner in the main menu still shows the parental gate for opening a link. Answering it then opens an empty address, and the click is logged as an "Announcement" banner click. The banner should only link out, and log, when a real address exists.

Both checks on GameData.Instance.HomePageURL join their two tests with `||`. For a null URL, `string.IsNullOrEmpty` is true, so the first test is false. But `string.Equals(null, string.Empty, StringComparison.Ordinal)` is false, so its negation is true, and the whole condition passes. The else-if branch then shows the parental gate with `Application.OpenURL(null)` as its answer. In the switch, case 0 calls `AnalyticsManager.Instance.ClickBanner("Announcement")` for the same missing URL. An empty string fails both tests, so only null slips through.

The fix is to require both tests with `&&` in both places. The second test then adds nothing, so I could drop it, but keeping the same form in both spots is the smaller change. Both conditions must change together, or the gate and the analytics would disagree. What the banner does when there is no URL probably comes from code after this block, so that path needs a look.

A test should run the announcement tap with a null home page and with a real address. With null, no link gate should appear and the flow should go on to whatever follows (the login, probably). With a real address, answering the gate should open that address.